Two bugs in the GC profiler form. When exactly one filter is published by GCProfilerService, it is ignored, because the loop over filters runs only when there is more than one. Also, the stack trace menu entries vanish from their own menu after a pane's context menu has been shown once. Both need fixing.

The filter check compares filters.Length against 1 with a strict greater-than, so an array holding a single IFilter skips the foreach entirely. That is an off-by-one: the intent is clearly "non-null and non-empty", so the bound should be greater than 0. With that, a single filter is processed the same way as several, and an empty array is still skipped.

For the context menu, the handler adds each MenuItem from stackTraceMenu directly into e.ContextMenu. In WinForms a MenuItem can belong to only one parent, so adding it to the pane's menu moves it out of stackTraceMenu. The existing copy into an ArrayList only keeps the iteration from breaking while items move. It does nothing to stop the items leaving, so later pane menus and the original menu lose those entries. Cloning each item with CloneMenu leaves the originals in place, and the handlers are probably carried onto the clones. Since nothing moves, iterating the collection directly is fine and the ArrayList copy can go. A test should check that one filter is applied, and that stackTraceMenu keeps its item count after the context menu is shown more than once.